Several input and loading problems need fixing. Holding the left mouse button on the title screen starts the scene transition again every frame. A second right-click while the chair or exit fade is still running fires the action again. The loading state is never cleared when the game scene reloads. Each press should act once, and every fresh game scene should start out not loading.

GameStartController uses Input.GetMouseButton(0), so a held button keeps starting the Scene coroutine. SuitController and ExitController both set Mouse on any right-click, even while Fade is running, so a repeat click counts again. ExitController._isLoading is static and is set to true in Fade. Nothing in the game sets it back to false. Only the test Start helper resets it, which hides the bug. I'll switch the title check to GetMouseButtonDown(0). Both right-click handlers will ignore input while _isLoading is true. PlayerController.OnEnable will reset _isLoading so each game scene starts clean.

The chair prompt also carries its own disabled ExitController just so it can use Fade. Fade hides this.gameObject, so it needs that copy. Instead, Fade will take the prompt to hide as a parameter. SuitController can then share the exit door's controller, and the test Program wiring changes to match. The tests drop the manual reset and check that reloading GameScene clears _isLoading. The title test holds the button for a while before clicking. The chair test right-clicks twice and still expects count 2.